The quests-group popup tests build a lone quest slot from a prefab and set it up by hand. That bypasses the path the game actually uses to show a group's details, so a "go to quest place" bug that only appears when the details screen is opened normally can pass these tests unnoticed. The tests should drive the real details screen the way a player reaches it, and then act on the slot it displays.

Right now the helper `QuestSlot` instantiates `QLQuestsGroupDetailsSlot` through `Prefabs.Create`, activates it and calls `Setup` with the group's single quest. The slot never sits under a details panel, and the scene switcher never runs. Whatever the real screen does when it opens, such as parenting or wiring the slot into the panel's context, is skipped. So `GoToQuestPlace` is tested on an object the game would never produce. A fix inside the slot could look correct under the test while the shipped flow still fails, or the reverse. I could try to fake more context around the detached slot, but that only reproduces the same gap with more guesswork. It is better to open the screen through `GameMaster.Switcher.ShowQuestsGroupDetailsPanel(group)`, the way the game does.

That brings in timing. Before showing the panel I wait until the switcher is not mid-transition. Afterwards I wait until `CurrentScreen` is `QuestsGroupDetailsPanel` and the transition has finished. Then I pick the active `QLQuestsGroupDetailsPanelRoot`, since inactive copies may exist. The slot is probably filled in asynchronously, so the test asserts that `RunUntil` finds a `QLQuestsGroupDetailsSlot` child within its bound of 3 before it uses that slot. The test should still check that "go" for a mob with no stage of its own opens the stage list. Related fixes elsewhere in the panel flow may be needed for that to pass.